The code that builds the "05" command frame is hard to read. The two length values that getLenCommand fills in have vague names, `_cmdstring` and `_int_cmdstring`, which say nothing about which length byte each holds. The frame's output bytes must stay exactly as they are.

Right now the method passes two locals, both set to "0x00", by ref to getLenCommand. Through the first parameter it gets `_cmdstring` and through the second `_int_cmdstring`. It then builds cmdString as "05", then `_int_cmdstring`, then `_cmdstring`, then the original command string. The names hide that these are the packet length's high and low bytes, written low byte first. They even suggest a command string and its integer form. The method also stores getLenCommand's bool result in `_getHexLength`. Nothing reads that variable afterwards, so removing it still compiles.

I'm making this a pure rename. The first ref becomes `_packetLen_H` and the second `_packetLen_L`, and I drop the unused bool. The positional order of the call and of the concatenation stays the same, so the frame bytes do not change. I still need to confirm in getLenCommand that its first out parameter really is the high byte, or the new names would mislead. A test should pin down the full cmdString for a known input so the byte order cannot drift.